Across the game's screens (game over, ranking, pause, title), the caption size and letter gap, the small message text size, the bottom-margin distance for the "[ space ]" key hints, and the menu text size and spacing are typed in as literal numbers in each file. Keeping the screens visually consistent, or retuning the look, means hunting down every copy. These values should be defined once and shared so every screen stays in step.

Right now the game-over screen builds its "gameover" caption with size 16 and gap 2. It builds "your score was", " pts." and the "[ space ] next screen" hint with size 8. It places that hint at the screen height minus 24. The ranking and pause screens repeat the same 16/2 caption pair, the title repeats the gap of 2, all three use the same 8-size text, the ranking repeats the same 24-pixel bottom offset, and the title menu steps items by 48. Nothing ties these together, so one screen can drift from the others. I'll put them on Global as named values: CAPTION_SIZE, CAPTION_GAP, MESSAGE_SIZE, MESSAGE_MARGIN, MENU_SIZE and MENU_PADDING. Each phase will reference them, and Global is probably the natural home since phases already call Global.BgmSwitch.

I'm only promoting values that really repeat across screens. The large 48-size score number on the game-over screen is unique, so it stays literal. The title's own TITLE_SIZE and FOOTER_SIZE and the ranking's local NAME_SIZE also stay as they are; the title only swaps its gap for CAPTION_GAP. One subtlety is the title menu centering, which currently divides by 2.000f. If MENU_PADDING is an int, dividing by 2 becomes integer division. Any odd product of the item count minus one and the padding would then truncate, so I should check the constant's type or accept that rounding. To check the result, compare each screen side by side before and after and confirm the layout is pixel-identical.